The estimate import cannot run against an estimating server hosted in our own process, such as the test server. Releasing the server's objects assumes they are COM wrappers and fails when they are not. The import options dialog also has nothing that gives it the estimate's item count, location and WBS levels with their values, or that checks estimate cost codes against the job-cost cost code format. The quantity-to-job-cost switch names the wrong enum members, and rounding up and rounding down are reversed, so imported quantities are wrong. All of this needs fixing.

Everywhere this class lets go of estimating-server objects, it calls Marshal.FinalReleaseComObject directly. That covers the server in the cleanup region, the address, project, estimate and estimates objects after creating an estimate, and the item, addon and iterator objects in the processing loop. That call throws when its argument is not a runtime-callable wrapper. A server that lives in this process is an ordinary managed object, so any run against it stops at the first release. I will put one private static helper in front of these calls. It checks Marshal.IsComObject and only then does the final release. Anything that is not a wrapper is left to the garbage collector. The existing GC.Collect and WaitForPendingFinalizers calls stay as they are. Routing every release site through the helper beats wrapping each one in a try/catch: an ArgumentException from a real wrapper still surfaces, and nothing is swallowed.

The options dialog needs a single entry point that opens the estimate and returns what it shows. I will add a public method that takes the estimate name, a ref item count, and three collections from the caller. It calls InitPECOM and QuickConnects to the estimate.

sortLevelData gets a blank entry, then Strings.SortLevelLocation, then each WBS definition's name. An entry's position minus one is therefore its WBS index, with 0 for the location. sortLevelsArray maps a level name to its 1-based index. wbsValueArray maps 0 to the location list and each index to its level's values. A small helper converts each 1-based IPEArray into an ArrayList.

The item count comes from the EstItems set, cast to short. That cast is probably fine for realistic estimates, but it is a narrowing I should keep in mind.

The same method checks cost codes. It refreshes m_fs and asks GetCustomLength for the length of JcCostCodeCode over JcEntire. It then walks the items with an iterator and compares each category's trimmed JobCostPhase against that length. The walk stops after the item holding the first code that is too long, and the method returns false. A length of 0, meaning no format is configured, skips the check entirely, and a null phase is ignored. Closing the estimate sits in a finally block, so a failure while reading levels still releases the estimate name.

The quantity switch compares cat.QtyToJobCost against eQTY_TO_JOBCOST.QTC_ORDER_QUANTITY and QTC_TAKEOFF_QUANTITY. The interop enum's members are JC_ORDER_QTY and JC_TAKEOFF_QTY, which is also what the new item validation class uses. I will rename both cases. The default branch stays as it is.

In the rounding switch, RND_UP currently adds 0 and RND_DOWN adds roundUnit minus .001. RND_NEAREST adds half a unit. This probably feeds a later step that truncates to a multiple of roundUnit, which would make the current up and down cases exactly backwards. I will swap the two offsets. Nearest and the unrecognised-direction branch, which leaves the quantity unrounded, stay untouched.

Tests should run against the in-process server, with no exception from any release call. They should check the sort-level layout, including the blank first entry, the location at index 0, and WBS names mapped to 1-based indexes with their value lists. They should check that a phase longer than the configured cost code format makes validation return false, and that an empty format skips the check. For quantities, they should check that a category set to order quantity exports its OrderQuantity and one set to takeoff exports the item's takeoff quantity. With a round unit of 5, RND_UP should go to the next multiple, RND_DOWN to the lower one, and RND_NEAREST to the closest.